When a simulated run ends, its recorded events (enemies killed, ship and ability unlocks and levels, gold wallet changes, research, tech unlocks and levels) stay in memory and are lost. We want each event list written as a CSV file into the configured save location, one event per line, so balancing runs can be opened and analysed in a spreadsheet afterwards.

SimulationManager already collects events into lists such as EnemiesKilledEvents, GoldWalletEvents and TechLeveledEvents. Each event has GetExcelRows, which returns the cells for one row, and the manager has SaveLocation and FileName. There is also a method that runs at the end, with an early return when it should do nothing, but nothing in it writes the lists out. So I add one small helper that takes a list name and an IEnumerable of Simulation.EventBase. It joins each event's cells with commas and writes all the lines to SaveLocation/FileName_listName.csv using File.WriteAllLines. Then I call it once for each of the ten lists, using nameof so the file names follow the property names. Writing each list in full at the end is simpler than appending during the run. It also means a run that is cut short leaves no half-written file. Cells are joined with plain commas and nothing is escaped, so a value that contains a comma would split a cell. That is probably acceptable for numeric rows, but it is worth checking.

The test sets SaveLocation to GameBoot.Folder and FileName to "Run", then calls Host.Quit. It then reads Run_EnemiesKilledEvents.csv and checks three things: the file has one line per kill, the first line starts with "1,1,0,0,", and that line has 7 cells. Those checks replace the earlier in-memory checks on GetExcelRows.